The test for the adjusted PIS/COFINS apuração driven by the rules workbook builds its NFe_Entradas sheet by hand: 13 columns whose headers are copied from the XML importer and typed straight into cells. That sheet can quietly drift from what the importer really produces (column count, order, which columns exist), and the test would still pass. The test should instead get its NF-e data from the real XML import of a small purchase invoice. That way the apuração is checked against the sheet users actually have, with the same expected values for the taxed item and the item with no rule.

Right now the test saves a rules workbook, then creates a new workbook whose first sheet is renamed NFe_Entradas. It writes a 3×13 array into A1:M3 with a header row taken from the importer's column names and two item rows, IT1 (NCM 22030000, vProd 1000, frete 50, ICMS 180) and IT2 (NCM 99999999, vProd 200). It then runs the apuração job and asserts on hard-coded column numbers. The "CST PIS/COFINS Esperado" header sits in column 14. IT1's six computed values in columns 14–19 are 50.0, 1.65, 7.6, 870.0, 14.36 and 66.12. IT2 has nothing in column 14 and 0.0 in column 18.

The weak spot is that the 13-column layout exists only in this test. If the importer writes more columns or orders them differently, the job reads by header names against a sheet nobody produces. The "append after the last column" check at column 14 then proves nothing about real data. I want the input to come from the importer itself, so the test covers the handoff between the two features.

So I write a real nfeProc XML into an xml subfolder with the existing Arquivo helper. The invoice has a 44-digit chave, emitente 11222333000181 in SP and destinatário 12345678000195 in SP. Item 1 is IT1 with NCM 22030000, CFOP 5102, vProd 1000.00, vFrete 50.00, and ICMS00 with vICMS 180.00. Item 2 is IT2 with NCM 99999999 and vProd 200.00, with zero ICMS. The totals and protNFe (cStat 100) are filled in so the importer accepts it. I script the user with Usuario.Pasta pointing at that folder and type the company CNPJ into txtInput, then call XmlNFe.ExecutarImportacaoNFe. This needs a using for LorleNia.ImportadorXML. I also have to check that Path resolves in this file. I take the sheet from App.ActiveWorkbook.Worksheets["NFe_Entradas"], assuming the importer leaves its workbook active. That needs a quick check.

I no longer hard-code positions. I read the column count once with Dados(ws).GetLength(1) as fim, and expect the job's output to start at fim + 1. I also can't assume the importer keeps item order, so I read the cell at row 2, column 20. I expect that column to hold the item code in the importer's layout, which I should confirm. If it says IT1, IT1 is row 2 and IT2 is row 3. Otherwise the rows swap, and 5 − it1 gives the other row. The expected IT1 figures stay the same, because the XML carries the same quantities the hand-made rows had.

For IT2 I keep the check that the CST column at fim + 1 is empty, because no rule matches NCM 99999999. The old column-18 zero becomes fim + 5. I also add a check that fim + 4 is 200.0. For IT1 that position holds 870, which is 1000 + 50 − 180. For IT2 it should be the plain 200 with nothing deducted. That shows the unmatched item still gets its base computed rather than being skipped.

The test should pin down five things. The header lands right after the importer's last column. IT1 yields exactly the six rounded values. IT2 has no expected CST, a base of 200.0, and a zero value at fim + 5. None of this should depend on row order or on a hand-kept copy of the importer's headers.